The opaque handle structs `mm` and `tg`, and the stream types `std.db` and `std.ej`, have meaningless names. Readers can't tell that they hold a GCHandle to a parameter Form, a code window, or an output or input stream. Give them descriptive names so the code and its tests explain themselves.

Today `mm` and `tg` are empty 4-byte sequential structs. They only serve as typed pointers. `GetParamForm` reads the first pointer-sized field of an `mm` as a GCHandle to a `Form`. `GetCodeWindow` does the same with a `tg` for a `Project1.FormModuleCodeWin`. The stream parameters of `ProcVirtualSave`/`ProcVirtualLoad` and the equalizeHist wrappers are typed `std.db` and `std.ej`, yet they are really a writer and a reader. I'll rename them to `gcroot_Form`, `gcroot_FormModuleCodeWin`, `std.ostream` and `std.istream`. That names what each one holds without touching layout: the Size stays 4, and offsets 244 and 836 stay the same.

Renaming beats adding comments because the casts at every call site then read correctly. Every use has to change together. That covers Module1, the example program and the test cases that cast to these types, and probably other files too. The `std` declarations live elsewhere and need a look. The existing tests already cover it: they check that the code window shows as visible, and that a save/load round trip gives back "equalize" and an unmodified proc.